The volume code in SoundManager still uses clumsy explicit casts like `(float)0.01` where plain float literals would do. The same pattern runs through the music manager and options GUI. It should be tidied into idiomatic C#, with volume behaviour exactly as before, so the audio code is easier to read and maintain.

SoundManager reads the "VOLUME" pref with a default of 100. It scales it into AudioListener.volume by multiplying by `(float)0.01`, once at startup and again in the setter when the value changes. The cast on a double literal works, but it reads oddly. A plain `0.01f` says the same thing directly and gives the same float, so 100 still maps to 1.0.

I am keeping the int field and the multiply rather than switching to a division by 100f, so the arithmetic stays as it is. The same cleanup is going into MusicManager (volume scaling, the 0.4 s and 0.3 s timings, redundant `as AudioClip` casts, a misspelled local) and into the GUI sliders and Car. Nothing behavioural should move there either. A check only needs to confirm that a stored 100 still gives a listener volume of 1 and that changing the value still updates the pref and the volume.